When a word prediction is accepted into the input field, the caret is not moved to the end of the inserted word. Also, once the highlight is restored, the selection colour's alpha is forced to fully opaque, overriding whatever alpha the field was configured with. The caret should land after the new text, and the configured selection transparency should be kept.

The replacement path builds resultText by removing replaceLen characters at removeAt and appending newText, then assigns it to this.text. Nothing after that moves the caret, so it stays wherever it was rather than following the inserted word. I'll call MoveCaretToEnd() right after the assignment so the caret follows the insertion. The DisableHighlight coroutine already sets caretPosition to text.Length. I still need to check whether it runs on this path, and whether calling both interacts badly with the one-frame hidden selection.

The other problem is in DisableHighlight, which restores the selection colour with originalTextColor.a = 1f. That discards any transparency set in the inspector. Reading selectionColor again inside the coroutine would not help, because by then the alpha has been zeroed for the hidden frame. So I'll store selectionColor.a in Awake, before anything changes it, as m_SelectionAlpha, and restore that value. The doc comment needs the same update. A test should check that after a prediction is accepted, the caret equals the new text length and the selection alpha matches the configured value.